When data is played back on this page, the PPG traces are drawn as AC plus DC, but the PPG axis is not sized to those values. Traces can end up off-scale or squashed. Reset of the graph should fit the PPG axis to the range of the PPG actually being played.

Right now ResetGraph only calls graph.ResetGraph() and leaves the PPG axis as it is. This page treats every channel except 0 as PPG (IsPPGChannel returns channel != 0), and it plots them as the sum of AC and DC. That sum can sit well outside whatever range the axis had. A fixed or stale Y2 range therefore does not suit played-back recordings. The fix is to compute the real range when the graph resets and pass it to graph.SetY2Scale with the max first and the min second.

I collect from channels 1 through 3, keeping only channels whose ChannelOutput is non-null and whose RawData is IsValid. For each, I zip AC with DC so the values match what is drawn. If nothing qualifies, the axis is left alone, which avoids calling Max or Min on an empty set. I still need to check that the AC and DC lengths match, since Zip will silently truncate to the shorter one. A test should pin the Y2 range to the summed min and max and show that an empty selection is skipped.